The content reader that loads a Canvas keeps the object it builds in a local named `mesh`. That name reads as if the reader produced some other mesh type, which is misleading next to code that really does build meshes. The local should be named for what it holds, so the reader is easier to follow. Behaviour must not change.

The reader gets the graphics device from the content manager's service provider and builds a `Canvas` sized by the vertex and index counts it has read. It fills `Vertices` (position, color, group) and `Indices` directly, then sets `VertexCount` and `IndexCount` after the data is in place. Next it reads the groups and calls `AddGroup(name, parent)` for each, and returns the object. All of that works. The only trouble is that the local is named `mesh` while its type is `Canvas`. Nearby path-filling code has its own locals that really are meshes. The same cleanup is renaming other loose names at the same time, such as `builderLists`/`builders` and the curve parameter `i` that is really `t`.

I will rename the local to `canvas` everywhere it appears and leave the read order and every call exactly as they are. The order matters: the counts are set only after the arrays are filled, and `AddGroup` still throws on a bad parent index or a repeated name. A rename could pick up a similarly named symbol by mistake, so I will make sure the build passes. A round-trip load test should show the same vertices, indices, counts and groups before and after the rename.